When a file transfer attempt fails and gets retried, the retry can reuse the destination stream left over from the failed attempt, and that stream is already closed. The retried attempt should get a fresh writable stream so it can actually write the data.

The retry loop resets `BytesTransferred` and `TotalBytesTransferred` at the start of each pass, but it leaves `srcStream` alone. In the branch where the destination cannot give a writable stream directly, meaning `CanGetStreamForWriting` is `NotSupported`, or it is `TargetFirst` with `i == 1`, the code only builds a new lazy `CachedObject<Stream>` when `srcStream` is null. The comment there says the cache is meant to be kept across retries. A failed attempt closes its destination stream, though. On the next pass the null check skips creating a new cache, and the retry ends up writing into a closed stream.

My plan is to set `srcStream` to null at the top of each loop iteration, next to the progress resets, so every attempt lazily opens its own stream. I also need to fix the comment that promises reuse. I'm keeping the lazy cache itself, because it still stops the stream from opening until the first write. I should check whether other code frees or disposes `srcStream` between attempts. A test should force the first attempt to fail and then confirm that the retry opens a new destination stream and writes the full content.